The Party Status drill-down needs to open purchase challans, and the other challan and return entry screens, so the user can view a document without being able to change it. Today these edit controls always open editable and offer Save, so a user who only meant to look at a record can overwrite it. The screens should be able to open in a view-only mode. In that mode the existing document loads as normal, but Save is not offered and no save can happen by any route. Callers that use the callback names `onSaved` and `onClose` should also be accepted.

Right now PurchaseChallanEditControl takes the challan, the database manager, an isEditMode flag and two optional callbacks, onSaveCallback and onCloseCallback. _isEditMode comes straight from the argument and _currentDocumentId from the challan's Id. Nothing lets a caller say "show this but don't allow saving". The Party Status drill-down wants exactly that, and it probably calls the constructors with named arguments onSaved and onClose, which these controls don't accept today.

I'll add optional trailing parameters loadReadOnly, onSaved and onClose. Putting them at the end keeps every positional caller working. A read-only open is always of an existing document, so _isEditMode becomes isEditMode || loadReadOnly. That way the load path treats it as an existing record even if the caller didn't pass isEditMode. The callback fields take the old names first and fall back to the new aliases. A caller that passes both ends up with the old-name callback, which matches current behaviour. I'll store the flag in a readonly _loadReadOnly field and set EditToolbar.ShowSave to its inverse, so the button isn't offered.

Hiding the button isn't enough. Keyboard shortcuts, save-and-print and other paths probably all funnel into ExecuteSaveAsync, so I'll put the guard there. The first thing it does when _loadReadOnly is set is return false, before date validation and before any message box, so nothing is written and the user sees no validation noise. Callers that check the bool should treat false as "not saved". The post-save helper and the save callback won't fire, which is right.

The same pattern has to go into SalesChallanEditControl, PurchaseReturnEditControl, PurchaseReturnChallanEditControl and the sales return challan control. Each one needs the field, the constructor parameters, the ShowSave toggle and the early return in its own ExecuteSaveAsync. EditToolbar needs a settable ShowSave if it doesn't already have one. Tests should check three things. With loadReadOnly true, ShowSave is false and ExecuteSaveAsync returns false without touching the database. Default construction still leaves Save visible and saving normal. onSaved and onClose are invoked when they are the only callbacks given.